In the opposing-strings arch shape, nodes in the second half of the string get buffer columns that don't match where they appear on screen. Effects render at the wrong positions. Each node's buffer column should follow its actual screen position, so the output matches the layout.

In the loop over nodeCount1, num2 already reorders the indices. Below num1 it is i itself. From num1 on it runs backwards, so with 10 nodes i = 5 maps to node 9 and i = 9 to node 5, and the second string fills from the far end. The buffer column, though, is still written to nodes.Nodes[i]. The remapping is computed, but it never reaches the buffer point. For the second half, the column a node gets is unrelated to where it is drawn. The fix is to assign the column, stringStartsLeft ? i : nodeCount1 - i - 1, to nodes.Nodes[num2]. I won't change the column formula or reverse the loop, because num2 is already the agreed mapping and the inner loop probably depends on it.

Edge cases: when i < num1 nothing changes. Every node still receives exactly one column, because num2 is a permutation of 0..nodeCount1-1, assuming num1 is within range. That is worth checking. The related ShapeAdvanced change sets minLinePoints to bufferPt, not the node count. A test should check that, with 10 nodes, node 9 gets column 5 when stringStartsLeft is true.